The result-screen tests play their round by hand: they load GameMain directly, write cats into board slots, drag the pointer, shorten the timer and reach into the finish animation's private handler by reflection. The mission and main-menu tests carry their own copies of this flow, so the copies drift (different timer values, different entry points). The result tests should play the round through the same shared GameMain steps the other suites use, entering from the main menu as a player would.

Round(n) currently calls GameManager.instance.LoadScene("GameMain", 0.3f) and waits for the fade. It taps off the board, sets the first n slots to the leader's cat 0 and drags across them. Then it sets TimerCount's time to 2f and waits for FINISH. It invokes FinishAnim's non-public OnAnimarionFinish by reflection, waits for SCENECHANGE, calls LogoSwipEffect.GameEnd and waits for the Result scene. MissionTests has its own near-copy of this with a 1f timer, and MainTests enters GameMain through the start screen. The shared GameMainScene class already has Play, which goes from the main menu through PuzzleStartMenu into a started round.

I'll replace the body with GameMainScene.Play(), then Chain(0, Snake(0, n)) for a chain of n of cat 0, then Cleared() and Finish(). Snake presumably yields the slot path for n cells starting at slot 0, which matches the old bottom-row run, but I still need to confirm its order and that n stays in range. Cleared probably waits until removableBallList empties before the timer is cut. The old code never waited for that, so the chain's score is now settled before the round ends.

One difference is the entry point. Play defaults to pressing the menu's start button, so Round must begin on MainMenu, which fits its "from Main" comment. With the reflection call gone, System.Reflection can go. A test should pin down that Result opens after the round and that the counts reflect a chain of exactly n.